The CUI menu-group code is cluttered with redundant `as` casts. Examples are `MacroGroups as CuiObjectContainer`, `MenuMacros as CuiObjectContainer` and `pair.Value as Database`, each applied to a value that is already of the target type. They add noise and compiler/analyzer warnings without changing behavior. We want these redundant casts gone, with behavior unchanged.

In this file there are two places that walk `cuiData.MenuGroup`. Each takes `menuGrp.MacroGroups` and then `macroGrp.MenuMacros` and applies `as CuiObjectContainer` before iterating. Sibling code assigns these same properties to variables typed `CuiObjectContainer` once the cast is dropped, so the properties probably already return that type. That makes the `as` a no-op that only draws redundant-cast warnings. I'll drop the casts and let `var` infer the type. The existing `!= null` checks stay, because the property itself can still return null. The `foreach` with explicit `MacroGroup`/`MenuMacro` element types stays as it is.

The same cleanup belongs in the other files. That covers `db.MenuGroup as MenuGroup`, `pair.Value as Database`, `((CuiObject)item).Aliass as CuiObjectContainer`, and `(bool)false` in the dependency property metadata. I should confirm each source is really statically typed as the target, so that no `as` ever quietly turned a mismatch into null. There is no behavioral change to test. A successful build, and the macro listing still returning the same macros, are enough.